The local time server a session starts always tries to bind port 123 on the loopback address. When that port is already taken or can't be bound, there is no local time server at all, yet the client is still pointed at 127.0.0.1. Sessions should get a working local time server whenever any port is free, and the client should reach it wherever it lands.

Right now Session sets SocketClient.NtpHost to 127.0.0.1 and starts NtpServer on loopback port 123, leaving Ntp null when that fails. SocketClient also hardcodes 123 in the IPEndPoint it connects to. So the client and server are tied together only by that fixed port. A privileged or busy port 123 means no server, and queries then go to a loopback address where nothing of ours answers.

I'll ask NtpServer.Start for port 0 so the OS picks a free port. I'll add a NtpPort field to SocketClient that defaults to 123, so pool.ntp.org still works, and use it in the endpoint. After a successful start, Session copies Ntp.Port into it. That relies on NtpServer exposing the bound port, which still needs a look. Since Ntp is static and started once, later sessions should reapply the same port. The fresh-start offset reset stays as it is. A test should check that with port 123 occupied a session still gets a server and SocketClient queries reach it.